Sending fuel to a friend from the rank list does not reach them on the platform. The request is addressed with the friend's in-game unique id, but the platform message needs their Facebook id. Gifts should reach the intended friend.

Right now the rank list item sets PopupUI.mRankItem to itself. It then opens the "SendFuel" small popup with UserInfo.UserUniqueID as the target. The message to the friend probably goes out through SocialManager.RequestSendMessage, which expects the friend's Facebook id. An in-game unique id in that slot sends the message to nobody, or to the wrong place. The fix is to look up the friend in DataTable.Instance.m_FriendsData by UserUniqueID and pass their UserFaceBookID instead.

I use TryGetValue rather than the indexer, so a rank entry that is missing from the friends table (say, the friends data has not loaded yet) does not throw. In that case I fall back to the unique id, which is the old behaviour. I still need to check whether the confirm handler also uses this argument for server-side bookkeeping keyed by unique id. PopupUI.mRankItem still carries the row, so that id may be available from there. A test should confirm that a known friend gets their Facebook id and that an unknown user falls back without error.